The encrypt and decrypt helpers in Utilidades are hard to read because their local variable names describe the wrong things. In the encryption routine, the variable that holds the hash of the key is called "encrypted data". In the decryption routine, the names (`dedatos`, `markiDatosOriginales`, `MD5registre`) are unclear, and the buffer holding the ciphertext is labelled as the "original data". I want names that match what each variable holds and that are consistent across the two routines. Behaviour must not change: existing encrypted strings must decrypt exactly as before.

The encryption routine falls back to `PassDefecto` when `key` is null or empty and turns the input text into UTF-8 bytes. It then hashes the key with an `MD5CryptoServiceProvider` and uses that hash as the `TripleDes.Key`. The variable that holds the hash is named `DatosEncriptados`, so anyone reading it would assume it is the ciphertext. The real ciphertext is the later `b`. The decryption routine mirrors this but uses different, opaque names. The key hash is `dedatos`, the MD5 instance is `MD5registre`, and the base64-decoded input is `markiDatosOriginales`, which implies plaintext even though it holds the encrypted bytes. The two routines do the same key derivation yet read as unrelated code.

I'll give both routines one shared vocabulary. The key hash becomes `hashClave` in each. The hasher becomes `MD5`, matching the encryption side. The decoded input becomes `datosEncriptados`. I'm keeping the existing style and structure: separate declaration and assignment, `Clear()` calls, and fully qualified type names in the decryptor. This keeps it a pure rename with no chance of behaviour drift. Folding the shared key derivation into a helper would be tidier, but it goes beyond what I want to risk in a readability pass.

One detail to check: naming a local `MD5` could clash with the `System.Security.Cryptography.MD5` type. The encryption routine already does this and builds. In the decryptor the type is written with its full namespace, so the local name shouldn't cause ambiguity. Nothing outside these methods should change. The locals are private to each method, and the logic stays the same: the `PassDefecto` fallback, stripping a leading "_", the mode and padding settings, and the UTF-8 conversions.

Tests should pin down that behaviour is unchanged. A round trip of encrypt then decrypt should return the original text, both with an explicit key and with an empty key that falls back to the default. Decrypt should accept input with a leading "_". The encryptor is deterministic for a given key and text, so a fixed known ciphertext produced by the current code should still decrypt to the same plaintext, and the same input should still encrypt to the same string.